Tests that host a temporary copy of the web app fail now and then with broken remoting calls at teardown. Cleaning up the copy is the likely trigger: removing its bin folder makes ASP.NET unload the app domain while the caller is still waiting. Cleanup should stop breaking calls.

Right now Dispose deletes the whole root directory recursively on the calling thread and ignores any IOException. Dispose probably runs inside the ASP.NET application domain and is reached through remoting. Deleting bin/ under a live app makes ASP.NET unload that domain. If the unload starts before the remoting reply gets back to the caller, the call fails, and whether it does is down to timing. So the delete must happen after Dispose has returned.

I'll capture root in a local and queue the delete on the ThreadPool with a short Thread.Sleep of 100 ms first. That gives the reply time to leave before the unload begins. It is a heuristic, not a guarantee. IOException stays swallowed, which matters more now because an exception on a pool thread could bring the process down. Other exceptions, such as UnauthorizedAccessException, still escape there, and I should check whether they can happen. A test should dispose repeatedly and check that the caller never sees a remoting failure.